When one player's turns are being relayed to the rest of a session while other players join and leave, the play server can break: it stops relaying, or the process dies. Each connection is read on its own thread, and those threads all touch the same set of players and sessions with nothing keeping them apart. The server must keep carrying a session's data through any amount of joining and leaving, so that a game does not fail just because someone drops in or out. A test should show that data sent after heavy churn still reaches the other player.

Each connection has its own reader loop on the server. For every null-terminated message in its buffer, that loop calls Process(network_id, buffer, j). When the stream ends it reports "End of Stream" and calls Close(network_id). Neither call is guarded. A relay on one thread can therefore walk the players while another thread's Process is adding a joiner, or while Close is removing a leaver. That can throw out of the reader or leave the shared state inconsistent, and it probably explains servers that stop relaying.

I will serialize these two entry points on _players. Process is wrapped in lock(_players) for each message, not for the whole read loop, so a reader never holds the lock while it waits on the socket. The Close at end of stream is wrapped the same way. Adding finer-grained locks around each collection would mean auditing every path inside Process and Close, and it would be easy to miss one. A single coarse lock is simpler to reason about. The cost is that a slow send made while the lock is held stalls the other readers; I accept that for now. Monitor locks in C# are reentrant, so a nested lock would not deadlock on the same thread. I still need to check whether Close(network_id) is reached from any other path that does not take the lock.

The test needs its own server on port 19254 so it does not collide with the existing tests on 19253, so Join takes an optional port. The client buffer goes from 4096 to 65536 because Ann will get thousands of relayed messages.

In the test, Ann hosts a session called "Strait" and Bob joins it. A background thread has Bob send "TURN n" 5000 times, sleeping briefly every 20 messages. Meanwhile, 50 separate Carls connect, enumerate sessions, join, pause, and close, so joining and leaving overlap with the relaying. After the sender finishes, Bob sends "LAST". The test must show that Ann still receives it, which proves the server survived and relaying continued. I also need an inbox helper that discards earlier messages and returns true once the matching DATA payload arrives. It returns false if nothing arrives within its 5000 ms wait per message. The finally block closes Bob only if he connected, then closes Ann and the server.